When the hero swims into a moored skiff after leaving it, they should come to rest pressed against the hull's side rather than clipping into it or stopping well short. Today the test only checks a loose distance from the boat's centre, which can't tell these cases apart. Make the collision reliable and check it properly.

The test has the hero leave the skiff through the CARGO menu. It then points the hero at the boat's position and holds W for a second. The only check is that the hero ends up between 0.5 and 4 units from the boat's transform. That range is so wide that the hero could sink into the hull or be stopped early by some outer collider, and the test would pass either way. The skiff's collision against a swimming hero probably needs tightening in the other changed files, and this test should actually pin down the result.

I'll measure in the hull's own frame instead. I'll find the child Renderer named "Hull" on layer 29 and take the hero's position through its InverseTransformPoint. Since the hull is 1.6 m wide, a hero resting beside it should have an absolute local x of at least 0.8. I'll cap it at 1.5 to allow for the hero's radius. Measuring distance from the boat's centre ignores which axis the hero came in on. The local x, in the hull's frame, checks that the hero stopped at the side wall.